When the scene is built from code, the game context gets no handling for the back button, hot keys, or cancelling out of open windows. Pressing back or a hotkey therefore does nothing. The built scene should respond to these inputs the way players expect.

Today the bootstrapper makes a "Game Context" object through Make<GameModeRoot>. It then sets up the camera pivot and calls BuildRooms, BuildGui and BuildPresenters on that context. None of these steps adds a component that listens for key input or closes windows on cancel, so back and hotkeys go unhandled. I'll attach two components with the existing Child helper. The KeyListener goes in right after the context is created, because it is a self-contained input source. The CancelButtonHandler goes at the very end, after BuildGui and BuildPresenters.

The order matters because the CancelButtonHandler probably reads the windows that GUIRoot sets up during BuildGui. If it ran its setup before the GUI existed, it could find nothing to close. I'm not building these inside BuildGui because they are global input concerns, not part of the view tree.

A play-mode test should build the context and check that both components exist under it. It should also check that a cancel input closes the topmost open window.